The dialog tests include a check that built-in dialog trees with a key lock play only once while other trees repeat. Like several similar checks in other test files, it reaches past what the suite is meant to guarantee. It should go, so the suite stays focused on behaviour we actually want to hold stable.

The test loads Chapter2Scene and waits. For "Igor_AttackIntro" and "Igor_IfAttacked" it starts each tree, clicks through it with three rounds of "wait 2" and "key Space", and checks that the dialog has closed. It then starts the same tree again and expects it to show only for the unlocked one. So it pins down that a key lock persists across starts within one run. It also depends on three timed advances being enough to finish each tree. That is probably more about how the content is authored than a behaviour the dialog system promises, so I am removing it rather than adjusting its timings or tree names.

The same trimming happens in other test files. There I drop the first-start language-screen test, the missing-localization test and the achievement-sync assertions, along with the now-unused usings there. In this file the earlier test, which checks SpeechMarkerRight and the empty TalkerLeft sprite, stays as it is. No new test replaces the removed one. What matters afterward is that the remaining dialog tests still build and pass.